Playing a playlist a second time leaves the previous time manager running alongside the new one, so two timelines compete. Separately, measuring the client size throws a NullReferenceException when the control has no parent or a non-FrameworkElement parent. Both should behave cleanly instead.

In the play path I assign a new TimeManager built from _PlaylistZone.Timeline and call Run on it, but whatever instance _TimeManager already held is simply overwritten. The comment even says it is replaced without being stopped. So on a replay the old manager probably keeps driving the zone timeline alongside the new one. The fix is to call Stop on the existing instance, guarded by a null check for the first play, right before creating the new one. I am not disposing or reusing the old manager; stopping is the minimal step the type already exposes. A test should play twice and confirm the first manager is stopped.

GetClientSize casts Parent to FrameworkElement twice and dereferences the result, so a missing parent or a parent of another type crashes. I'll cast once into a local, and if it is null return a zero Size; otherwise use its ActualWidth and ActualHeight. The windowSize argument stays unused. Callers of a zero size still need a look, and a test should cover the no-parent case.